The correction calculations in C0290Form are out of step with the shared print code that the construction estimate and C0230Form reports now use. The form still goes through the old way of reading the himoku list and calls the temporary-works and business-loss costing routines as free helpers. It should use the same access to the himoku list and the same shared costing routines as the other reports, and give exactly the same figures as today. This matters because the form has to keep building, and its totals must agree with the printed reports.

In C0290Form, every correction routine first fills a Dic3(Of String, String, Decimal) with zeros for each pair of a himoku key and a keihi key. It does this by looping over _himokuList.Himoku and _keihiList.Keihi.Keys, and it repeats the pattern for dic3 and for each resultDic3. In the first routine, when resultDic3(himokuNbr, "00") is non-zero, it adds into dic3 each resultDic3 value divided by entKjSekouchiwakeD.Suryo and rounded with TC to 2 places. In the holiday-correction routine it adds resultDic3 multiplied by Suryo. At the end it books the amount from dr("kingaku") under dr("keihi_kbn"). Himoku "6" goes to CalcReportBussinessLossKasetsuExpensesCosts, and every other himoku goes to CalcReportKasetsuExpensesCosts. Both are called unqualified.

The other report classes, PrintConstructionEstimate and C0230Form, are being moved to one shared access pattern. Their loops over the himoku list (formerly .Items and .Name_) now go through _himokuList.n. ChangeStrings, ChangeWareki, SumConstructionBreakdownCommon and the two CalcReport routines are now called through CommonDocumentPrint. The short name n is unclear, but it is what the rest of the code now uses. The unqualified calls and the .Himoku member in this form probably no longer resolve once the rest of the code is switched over. Even if they did, this form would still read the himoku list and call the costing helpers differently from the printed reports it has to agree with.

I could add a forwarding member or keep local wrappers so the form stays as it is. That would leave two ways to reach the same data and routines, and nothing would stop them from drifting apart. Using the same accessor and the same CommonDocumentPrint routines as the other reports is the smaller change, and it keeps the figures tied together. So I am changing all six himoku loops in this form and the two booking calls. The arithmetic, the himoku "6" branch and the argument lists stay exactly as they are.

The main risk is that _himokuList.n does not yield the same key/value pairs as .Himoku used to. If a key were missing, the zero fill would not create it. Later reads such as resultDic3(himokuNbr, "00") or the += accumulation might then behave differently, depending on how Dic3 handles a missing key. That needs a look. I also need to confirm that CommonDocumentPrint's two CalcReport routines take a Dic3 with the same signature as the ones this form called before. They should still treat the keihi code and himoku the same way.

A test should run both correction routines over a fixed set of sekouchiwake rows. The rows should include one with himoku "6" and one with another himoku, one with a zero "00" total so that the correction is skipped, and one with Suryo greater than 1. The test then compares every dic3 cell against values taken from the current behaviour. It should also check that after the zero fill, dic3 holds every himoku and keihi pair and nothing more.